After the configuration test that starts a second web host, other tests sharing the same web host can misbehave, because Hangfire's logging stays tied to that second host. Each test should leave the shared host as it found it, so tests do not depend on run order.

The test that rejects a mismatched password and confirmation builds a second host, `conArchivo`, pointed at an installation file. Hangfire's log provider is a static, process-wide setting, and starting that second host points it at the second host's own logger. Once the second host is torn down, Hangfire probably keeps writing to a logger factory that is already disposed. Later tests in the shared collection run against `host` but inherit that broken provider. That includes the new test that opens every routed page. They may then fail or lose logs depending on order.

Changing how the app wires Hangfire logging just to suit tests seems out of proportion. I would rather have the test clean up after itself. At the end of the test I dispose `conArchivo` explicitly, and only then install a fresh `AspNetCoreLogProvider` built from the shared host's `ILoggerFactory`. Doing it in that order means nothing from the second host's teardown can leave Hangfire pointed at it again. The point to check is that the rest of the collection, such as the all-pages route test, still runs cleanly when it runs after this test.